When a user cancels a document check-out or deletes a document version, the action asks them for a note explaining why. That note probably never reaches the database event log, so anyone auditing later sees the event with no reason attached. The note typed in each of these two dialogs should be recorded as the comment on the matching event-log entry, so the reason can be read back alongside the event.

ActionCancelCheckout and ActionDeleteVersion each show a form with a text box and an OK button, and both return Result.Success once the user confirms. The likely problem is that the text typed there is collected but not passed through to the SDK call that writes the audit record. GetDBEventLog then returns the document_canclecheckout and document_deleteversion entries with an empty or default Comment. I still need to check how each action calls into the SDK, and whether those SDK methods accept a comment or need one added. The SDK's own check-out, check-in and version paths may already do this, and I want to follow their pattern rather than write the log entry a second time from the action.

The test should go through the real actions rather than the SDK directly, because the dialog is where the note is entered. It fills the only TextBox on each form and clicks OK. It then reads the whole log with MaxRows set to -1 and checks the entries by position, newest first: index 0 is the version deletion with "superseded", and index 2 is the cancelled check-out with "not needed". Index 1, the version added in between, is left unchecked. The test pins both the event code and the comment, so a note landing on the wrong entry also fails. Deleting Versions.Item(0) assumes a second version exists, which is why AddNewVersion comes first.